When the condition that triggers the spline outline is false, the helper draws nothing at all. No line connects the computed points, yet the tick marks are still placed, so the drawing comes out with a missing curve. This happens in two places, the one with top ticks and the one with left ticks. In both, the connecting line should appear on the same layer as the spline would.

In both drawing routines, the helper builds a list of points, `pts`, and creates a spline on `lineLayer` only when a certain condition holds. There is no else branch, so when that condition fails the outline is never appended to `btr`. After that, the code goes straight on to the tick points, the top one taken from `pts[cols - 1]` and then the left ticks. The user ends up with ticks but no line. The fix is to draw a plain lightweight `Polyline` through the same points whenever the spline is not made. That still gives a visible path, and it needs no spline fitting, which the condition probably guards against, for example when there are too few points.

I copy each point's X and Y into a `Point2d` with zero bulge and width, and this drops Z. That is probably fine for plan drawings, but it needs a check if the points can carry elevation. The polyline goes on `lineLayer` and is registered with the transaction, just like the spline. Because the same block is needed twice, I add it in both places. A test should cover the non-spline path and confirm that a polyline with `pts.Count` vertices exists on `lineLayer`.